Positioning the music cue in 3D through the FENVOLOR sound engine does not work today, probably because the audio settings lack XACT's standard variables that a cue's 3D update writes to. The music should play at its given position, with the matching distance.

The existing tests here check that the "Music" cue stops and that `Main.musicCategory` is named "Music". Nothing yet covers 3D positioning. `SFX.UpdateSoundPosition` probably goes through `Cue.Apply3D`, which sets XACT's standard variables such as "Distance" on the cue. If the global settings do not declare those variables, that call likely fails or leaves the cue silent. The fix probably belongs in the audio project settings rather than in game code, and I still need to check exactly where those variables are defined.

The test should pin down the behaviour from the outside. It pulls the private `soundBank` through `GameFixture.Field` and gets the "Music" cue. On the game thread, via `game.Do`, it positions the cue at (3, 0, -4) with the listener at the origin facing forward and up, then plays it. After two frames it asserts that `IsPlaying` is true and that `GetVariable("Distance")` equals exactly 5. The 3-4-5 triangle keeps that value exact as a float. Finally the test stops the cue immediately so later tests start with no music playing.